The host's TransactionQuery test asks the simulated gateway about a hard-coded transaction id, "4242", that no earlier call ever produced. It passes only while the fake gateway echoes back whatever id it is given. Once the gateway is meant to answer only for transactions it actually processed, the test should prove the query finds a real, earlier sale.

Today TransactionQuery_SendsTheFiltersAndReturnsTheItems builds a TransactionQueryRequestDto with TransactionId "4242". It checks four things: that a TransactionQuery request went to fixture.Gateway carrying that id, that the single reporting item echoes "4242", that the status is "Approved", and that the RequestId round-trips. Nothing ties the id to a sale. The gateway's query handling is probably moving toward looking up transactions it has recorded, and the REST-level tests are changing the same way. Under that behaviour this test would find no item and the Assert.Single would fail.

So I'll run a debit sale of 4.56 through a fresh host first and take its TransactionId from the HostCompletedEventArgs. I'll use that id in the query, in the expected TransactionID element and in the item assertion. That beats making the fake accept any id, because it pins the real contract: a query returns the transaction that was actually answered. The status check and the RequestId round-trip stay as they are. The companion REST test also checks that an id never issued returns no reporting data, so this path is covered there.